The CPU section of the hardware report is hard to read and review. Its local variables use unclear or Hungarian-style names such as obj, valHardwareValue, iSystem and bCPUTempAlarm, and the native error check compares against a bare 0x00000057, explained only by a trailing comment. Please give these variables plain names that say what they hold, and make the invalid-parameter error check readable without relying on the comment. This should match the naming cleanup in the other report sections. The report output must not change: same items, same values, same warning and "not available" handling.

The CPU report code loops over the Win32_Processor instances from WMI. For each one it writes name, caption, manufacturer, MaxClockSpeed and NumberOfCores, and it disposes each instance through a using on the loop variable. It then asks the native library for the board type. After the loop it reads the CPU temperature and the CPU temperature alarm. The values are correct, but the names are not. The loop variable is just obj. The board type comes back in valHardwareValue. The temperature sits in iSystem, which suggests a system temperature, not the CPU-internal reading. The alarm flag is bCPUTempAlarm. Nothing here is broken in behaviour. The problem is that a reader has to decode each name before following the logic.

The error handling has the same issue. In two places the code compares NativeMethods.AdiGetLastError() against 0x00000057. The only thing saying this means ERROR_INVALID_PARAMETER is a comment at the end of the line. The board type branch uses == to decide on "not available". The temperature branch uses != to decide when a real error must be reported. A bare hex literal makes it easy to mistype, and it is hard to search for. I want a named member of an error-code enum, cast to int for the comparison, which is what the int cast suggests AdiGetLastError returns. Something like Win32ErrorCode.AdiInvalidParameter. Before I rely on it, I need to confirm its value is exactly 0x57. Otherwise both branches quietly change meaning. I keep the trailing comments, because they still tie the name to the Win32 error a reader may search for.

I prefer renaming the variables in place over pulling the blocks into helper methods. The other report sections are getting the same plain rename in this cleanup: isLocalPanel, panelLocal, keyLayer, tmpFile, moduleAvailable, and DeviceType.Unknown instead of default(DeviceType). A restructure here would make this file the odd one out, and it would mix behaviour risk into a change that should carry none. The new names are processor, boardType, temp and alarm. Each one says what it holds, and each is short enough to keep the existing lines readable.

Renaming the foreach variable needs care, because the using statement disposes that same variable. Both have to change together so that each processor instance is still disposed. The out variables are declared inline, so each rename has to reach every use in its scope. For boardType that is the ToString call. For temp it is the "F2" formatting with CultureInfo.CurrentCulture. For alarm it is the fallback assignment to false when AdiGetAlarm fails and the ternary that chooses Warning or No. None of the comparison operators change. The board type branch stays ==, the temperature branch stays !=, and the format strings and ItemFormat values stay the same.

Beyond this file, the other report sections probably still compare against 0x00000057 in their own error checks. Those are worth finding and switching to the same named value so the codebase stays consistent. The enum member also needs a look to make sure its name and type fit how the other sections use it.

A test should pin that the report output is unchanged. When AdiGetHardwareValue fails for the board type and the last error is invalid-parameter, the item must read NotAvailable. When AdiGetTemperature fails with invalid-parameter, no temperature error must be written, and any other error code must still take the error path. A temperature read with the alarm on should produce a Warning item, and a failed alarm read should fall back to no warning. If the enum is new, a small assertion that its int value equals 0x57 covers the constant itself.